ReadParamCPU has some redundant code. It creates a new dictionary and then throws it away, sets Type to an empty string and then overwrites it, and calls ToString on a value that is already a string. Clean these up for readability without changing behaviour.

Right now ReadParamCPU creates an empty Dictionary<string, string> and then at once replaces it with the result of sc.ReadParam_CPU(CPU, check_log). The empty dictionary is never used. Type gets the same treatment: it is set to "" and then overwritten with Configuratore_XC3.Model.Cpu.Type. These are dead assignments that make the reader wonder whether the defaults matter. I'll declare both variables straight from their real sources.

The dictionary's values are typed as string, so calling ToString on dict["Board_SN_number"] does nothing. I'll drop the call. It doesn't protect against a null value in any case, because ToString on null throws. A missing key still throws KeyNotFoundException just as before, since I'm not switching to TryGetValue. That would change behaviour and is outside this cleanup. Nothing else needs to change. A test should check that the board serial number and other registers come out the same as before.